When both "updated" flags are set, or neither is, the contract-sales query ends its select list with a trailing comma and SQL Server rejects it. The query should run in every combination of VendasAtualizadasSim and VendasAtualizadasNao. It should return the 'atualizado' label column only when exactly one flag is set, and simply omit it otherwise.

Right now the base select string always ends with "ValorPreFinanciamento_vfi as 'valorPreFinanciado', ". The 'atualizado' literal is appended only when exactly one of VendasAtualizadasSim and VendasAtualizadasNao is true. In the other two cases, both true or both false, nothing follows that comma. The next clause is then glued onto a dangling separator, which is invalid SQL. The comma belongs to the optional column, not to the fixed list, so I'll take it off the end of the base string and put ", " at the front of each of the two 'atualizado' fragments. I could instead trim a trailing comma before the FROM is appended. That hides the real coupling and is more fragile if someone adds columns later.

Nothing else should have to change. The column set stays the same whenever a label is added, and whoever reads the results probably already copes with 'atualizado' being absent, but that is worth a look. A test should build the query for all four flag combinations. Each result should parse, with no ", from" or doubled comma. The label should appear only in the two single-flag cases, with 'Sim' or 'Não' as appropriate.